The mall edition hosts the assistant's MallService on the configured port, but the crating edition does not. An external caller then gets no answer when the customer runs crating. Both editions should host the service on the configured port, and the startup test should check that it answers.

The test that starts the main form for each production type asserts only three things: which edition WorkItem is created, which is absent, and which layout view is active. The crating WorkItem overrides OnRunStarted to add its views, but it never overrides InitializeServices. As a result, only the mall edition probably registers MallService with IServiceRegister. I plan to give the crating WorkItem an InitializeServices override that calls the base and then registers typeof(MallService). It will use the ConfigInfo from RootWorkItem.State["ConfigInfo"], which I expect matches how the mall edition does it. I should check that the initialization screen really starts the service once it is registered.

In the test, after the layout assertion, I'll open a plain BasicHttpBinding channel to 127.0.0.1 on the configured port at /MallService and assert that Check() returns true. This runs for both production types. It pins down that each edition answers on the port the wizard saved, not merely that the service was registered.